The Revit polyfill helpers for attaching and detaching a theme-change listener have names that read like compiler-generated event accessors (`add_ThemeChanged`, `remove_ThemeChanged`). They also share their name with the private field that caches the reflected event. This is confusing to read and at odds with normal C# naming. The helpers should have conventional, descriptive method names, and the callers in the Live UI code should keep working the same way.

`RevitPolyfills` keeps a cached `EventInfo?` called `ThemeChanged`, found by reflection on `UIControlledApplication`. Two static methods, `add_ThemeChanged` and `remove_ThemeChanged`, wrap a caller's `EventHandler<RevitAPIEventArgs>` in a delegate of the event's real handler type and attach it or detach it. When the event does not exist, they do nothing. The names look like special accessor names, which hides what the methods do. The same identifier is also used for the field and inside the method names. I'll rename the field to `ThemeChangedEvent` and the methods to `AddThemeChangedHandler` and `RemoveThemeChangedHandler`. I'm keeping them as plain static methods rather than extension methods, so the call sites keep passing the app explicitly.

The behaviour must stay the same. The null-conditional call still makes them no-ops on Revit versions that lack the event, and `Delegate.CreateDelegate` still binds `handler.Target` and `handler.Method`. Every caller has to be updated. `OnShutdown` in `RevitLiveUi` uses the remove helper. The matching add call, probably in the startup or theme path, still needs a check. While I'm in that file I'll also tidy some nearby names and casts. A test should confirm that adding and then removing the same handler detaches it, and that both calls are harmless when the event is missing.